The report control's row-refresh code is cluttered with casts that do nothing. Every cell write casts a variable that is already a `Row` back to `Row`, and nearby view code has the same kind of redundant casts. This is noise only, and it makes the cell-assignment logic for totals harder to read. Remove the needless casts and keep every displayed value exactly as it is now.

In the refresh loop, `row` already has the type that the indexer needs, yet each assignment is written as `((Row)row)[0]` or `((Row)row)[1]`. This covers the description cell, the total cell, and the special cases for "Finance", "Expense" and "Net Development Costs". The casts probably survive from a time when `row` was typed more loosely. I'm dropping them and writing `row[0]` and `row[1]` directly. The values written do not change. "Finance" and "Expense" still add `TotalFundingCosts()` to the displayed cell only, and "Net Development Costs" still adds `this.maintenance`. That last case depends on the order in which rows are visited, as its comment warns, and this cleanup does not alter that behaviour. I won't change the `(ReportItem)row.UserData` cast, because that one converts from a looser type and is needed.

The same cleanup applies elsewhere. `propertiesNvalue[0, 1]` is already a string, judging by the direct use of `propertiesNvalue[1, 1]` in `DateTime.Parse`, so the `(String)` cast before assigning to `Description` can go. `prj as Project` in the delete path probably can go too, if `prj` is already a `Project`; I need to confirm that type. A test should only confirm that the report's column values, including the adjusted rows, match what they were before the edit.